When I open a saved integration package, the integral event table should show each saved event under its readable, localized name, such as "Peak width" or "Dead time". The method's event table should likewise offer every valve and auto-zero item in English and Chinese. Users read and choose events by these names.

The integral event component takes a channel as its DataSource and lists the events stored with it in select inputs. Those inputs probably show the stored key, or nothing at all, instead of the locale text. The likely cause is that the saved event value is not matched against the column's localized item list. The method event table has a similar gap: its dropdown column may not list every item for each culture. I want to fix this where the localizer builds the tables (GetLocalizedTableByCulture) and where the component maps saved values. Patching strings inside the component alone would leave the method table behind.

A test should load the "integ"/"saved" package and render its first channel. It then asserts that the select inputs read the six names in their saved order. The table checks the browser width before it draws rows, so the test has to stub "getResponsive" and wait for the assertion. A second test should check the event column items for both en_US and zh_CN.